The product information screen lists an item's PDF files, but tapping one does nothing. Users need to open them. A file that is not on the device yet should be fetched from the service first. A file already fetched should show offline, with the list marking which files are on the device.

Right now the logic method that loads an item's PDF files only reads them from the order data context and returns them. Nothing knows where a file would live on the device or whether it is already there, so the Android screen can only show names. I want the shared logic to own the local location: one file per PdfFile in Configuration.LocalDataPath, named from the file name part of its Url. When loading the list, I set FileExists by checking that path. That keeps the check in one place, so the view doesn't compute paths itself. A download method fetches the bytes through the order client's new DownloadFile, writes them to that path, and then marks FileExists true. If the fetch throws, nothing is written and the flag stays false.

The Android activity handles threading, the no-network case, and the error dialog. A viewer activity opens the file:// url. The tests cover the first pick: the file downloads, the stored bytes equal what the service served, and the row gains the download-complete icon. They also cover a second pick with no network, which still opens the stored file, and a missing service file, which shows the unexpected-error dialog and leaves the row as it was.